When a device reset is scheduled with a wait time, the view stops showing itself as busy during that wait. The reset has not yet been sent, but the UI looks idle, so a user may start other operations or think nothing is happening. The view should stay in its in-progress state from the moment a delayed reset is scheduled until the reset has actually run.

Today IsInProgress is the OR of IsRenaming, IsUpdatingNetworkAddress, IsAssociatingDevice and IsResettingDevice. When m_WaitTimeBeforeReset applies, the code creates a one-shot timer (AutoReset off) and returns. OnTimer later calls Reset on a thread-pool thread. Between scheduling and the elapsed event, none of those flags is set, so IsInProgress is false. The busy indicator drops during the wait and only comes back once Reset starts setting IsResettingDevice.

I'll add a private flag that means a delayed reset is still waiting. It is set and OnIsInProgressChanged is raised right before timer.Start. In OnTimer, after Reset returns, it is cleared and OnIsInProgressChanged is raised again, and IsInProgress ORs the flag in. I considered setting IsResettingDevice early, but that flag probably belongs to Reset's own lifecycle and may be cleared inside it. A separate flag keeps the two meanings apart. The flag is written on the timer's thread and read elsewhere, so I'm making it volatile. The cleared notification will also come from the thread-pool thread, the same as the events Reset already raises. If Reset throws, the flag stays set, which is worth a look. A test should schedule a delayed reset and check that IsInProgress is true and a change is raised right away, stays true during the wait, and is false after the timer fires.